A basket toss performed after all three stars are earned can lower the player's score, because it adds the gap to the three-star score even when that gap is zero or negative. It should add nothing instead. The toss itself should also not count toward charging the next basket toss.

Today the basket toss picks the gap to the next star threshold and passes it to OnMovePerformed. With zero or one star, that gap is positive and the toss earns a star. In the final branch, though, it passes scoreToGet3Star - currentActScore. Once the player is at or past three stars, that value is zero or negative, and a negative amount takes points away. I clamp that branch with Mathf.Max(0, …) instead of skipping the call. That keeps the single OnMovePerformed path, so whatever else it does still happens, and the first two branches stay as they are.

Routing the toss through OnMovePerformed probably also bumps noOfMovePerformedAfterBT. If so, the toss counts as one of the moves that recharge the next toss. So I reset that counter to 0 right after the call and before UpdateBasketTossButton runs. A test should reach three stars at 500, call OnBasketTossPerformed, and check that currentActScore is still 500.